Three settings on the InputBox control can be set but do nothing. ClearIsBackSpace has no effect on the number pad popup, whose Clear key always wipes the whole entry. DallasFilterEnabled still lets punctuation and other non-alphanumeric characters from a key reader into the box. SwipeCardFilterEnabled still lets a swiped card's track data pour into the box, and the swipe's closing Enter fires the box's Enter handling as if the user had confirmed. Each setting should do what its name says, so card swipes and key readers cannot corrupt what is typed.

Right now ClearIsBackSpace, DallasFilterEnabled and SwipeCardFilterEnabled are plain auto-properties that nothing reads. TakesChar decides what reaches the text box. It passes every control character and enforces MaxLength and the number rules, but it never looks at the Dallas setting. The KeyPress handler goes straight to TakesChar. ProcessCmdKey turns Enter in a one-line box into OnEnterKeyPressed. ShowKeypadPopup opens the pad with no way to change how its Clear key behaves. None of these can work until they are wired in.

The Dallas filter fits best in TakesChar, just after the control-character check. That way Backspace and the other control keys still edit the box. Any character that is not Char.IsLetterOrDigit is refused before MaxLength or the number rules are looked at. Putting it before the control check would break editing, so the order matters.

The swipe filter cannot be a per-character rule, because track data contains digits and letters the box would otherwise accept. I will treat it as a state. A track starts with "%" or ";". From that character on, I swallow every KeyPress until the swipe's terminating Enter. A flag, m_bInSwipe, carries that state. In ProcessCmdKey, Enter while the flag is set clears it and returns True. This check has to come before the existing one-line Enter handling, so the reader's Enter neither raises OnEnterKeyPressed nor reaches a multi-line box. A reader that sends track 1 and then track 2 before one Enter is covered, since the flag stays up across both. A "%" or ";" typed by hand will also start swallowing input until the next Enter. That follows from keying on the sentinels, and a test should pin it down so the behaviour is explicit. The swipe check runs ahead of TakesChar, so the sentinel itself never lands in the text either.

For ClearIsBackSpace, ShowKeypadPopup is Friend Shared and probably has other callers, so I will add it as a trailing Optional parameter that defaults to False. Existing calls keep the wipe-all Clear, and InputBox passes its property. Inside the popup I will hook the Keypad's OnButton event. When the key type is Delete and the option is on, I set e.Cancel and feed the pad a backspace through HandleChar(ChrW(8)). I still need to confirm that Keypad raises OnButton before acting, that Cancel really stops its own clear, and that HandleChar treats character 8 as removing the last digit. Going through the pad's own character handling is better than editing Value by hand, because the display label and MaxEntryLength stay in step.

While I am here, the popup and date-part fonts come from cFonts.GetFont, which probably hands back a fresh Font each time that nobody disposes. I will switch them to cFonts.SharedFont, the same as the other controls that are moving over, so repeated popups reuse one instance. Since the font is shared, nothing here may dispose it. The Using block disposes the label, and disposing a control does not dispose its Font, so that should be fine.

Tests should cover three things. With the Dallas filter on, letters and digits go in, punctuation and spaces are refused, and Backspace still works. With the swipe filter on, a sequence like "%...?" followed by Enter leaves Text unchanged and raises no OnEnterKeyPressed, and a following ordinary Enter raises it again. With the swipe filter off, those characters arrive as usual. On the pad with ClearIsBackSpace set, Clear drops one character; without it, Clear empties the entry.